Saving a server domain currently gives the caller no way to tell whether the save happened. It might have been skipped because another save was still running, or it might have failed. The periodic scan that saves dirty domains needs that answer so it can keep an unsaved domain and retry it on a later pass.

The domain already has `Flush`, `FlushAsync`, `FlushAllAsync` and an `IsSaving` flag. The static `DomainStoreSystem.Save` uses these: it returns early when `IsSaving` is set, flushes, awaits `FlushAsync`, and clears the flag in a finally block. It returns nothing, though, and any exception from the write escapes to the caller. The new scanner in `GameplaySystem` therefore cannot tell "skipped", "failed" and "done" apart. I could wrap that helper in the scanner, but the guard and the result belong with the domain. So I'll put a bool-returning save on the domain itself. It returns false when a save is already in flight, and false after logging the exception with `DomainKey` when `Flush` or `FlushAsync` throws.

The edge cases are these. A second call while a save is pending must return false without clearing the first call's flag, which is why the early return sits outside the try. A failed write must still reset `IsSaving`, so the next pass can retry. The scan needs to use the result, and I still need to check whether the static helper should now delegate to this method. Tests should pin down three outcomes: a successful save returns true, an overlapping call returns false, and a throwing `FlushAsync` returns false, logs the error and leaves `IsSaving` false.